The kitchen and bar printer setup on the dining page does not use the same printer types as the receipt printer in Settings. It has its own names for the same choices: receipt printer, installed USB or Bluetooth printer, network, serial port and normal page printer. It also still sets a print option that the printer profile no longer has. Both pages should offer one shared set of printer types, so a station printer and the receipt printer are described the same way. The labels, help text and behaviour the staff see should stay as they are.

The dining setup view model lists five printer kinds for a station: UseReceiptPrinter, UsbOrBluetoothPrinter, NetworkEscPos, SerialComPort and NormalPageWindows. Several things branch on those kinds. NeedsTarget is true for anything but the receipt printer. TargetIsList is true for the installed-printer, serial and page kinds. IsEscPos is true for network, installed-printer and serial. TargetLabel picks the field caption. The discovery switch fills the choices from Windows printers or serial ports. Profile() falls back to the receipt-printer kind and passes PrintInDotNet: false. The save message and the test guard both check for the receipt-printer kind.

The Settings view model is moving to one vocabulary: None, WindowsPrinter, Network, Serial and WindowsPage. The printer kind type is shared, so this page has to follow it. Otherwise it names members that no longer exist, and the two pages stop agreeing on what a printer is. The mapping is one to one. UseReceiptPrinter becomes None, UsbOrBluetoothPrinter becomes WindowsPrinter, NetworkEscPos becomes Network, SerialComPort becomes Serial, and NormalPageWindows becomes WindowsPage. I keep every label and help string as it is, so the staff see no change.

One point is worth stating. On this page None means "use the receipt printer", while in Settings None means "no printer yet". I considered keeping a separate station-only kind for the receipt-printer case. But the station already treats "no connector of its own" as falling back to the receipt printer, as the save message says. A second enum member would just duplicate None, and code elsewhere would then have to handle both. So I reuse None and let the page text explain it. The comment on NeedsTarget already puts it that way.

For the profile, PrintInDotNet goes away. I pass Copies by name rather than by position. With a parameter gone, a positional call could quietly bind to the wrong argument if the record's order has shifted, and naming it ties the value to the right field. I still need to check the PrinterProfile record to confirm that Copies is a named parameter there and that Validate does not depend on the old flag. I also need to check how saved station profiles are stored. If the kind is stored by name rather than by number, profiles saved under the old names may not read back. Those may need a mapping when they are loaded, or at least a look at what happens on a failed parse.

Other places that switch on the old names have to move at the same time. That means the ticket printing service, the connector factory, any saved-profile reader and the Settings page, which is already changing. It is probably worth searching the whole solution for each old member name. I keep the behaviour of the switch arms exactly as it is: the page printer still lists Windows printers, and the page printer is still not ESC/POS, so paper width and cutting stay hidden for it.

Tests should fix the following. NeedsTarget is false only for None or when no kind is chosen. TargetIsList is true for WindowsPrinter, Serial and WindowsPage and false for Network. IsEscPos is true for Network, WindowsPrinter and Serial and false for WindowsPage. TargetLabel gives the right caption per kind. Profile() with no kind chosen produces None, trims the target and keeps the copies count. Saving a None profile gives the "will use the receipt printer" message. Testing a None profile is refused with the Settings hint and never reaches the printer.